The disk benchmark test only checks that the temp file is gone from the root path "/". The benchmark actually writes to whichever drive is selected, so the cleanup check can pass while a leftover file sits on the chosen drive. The test should check the drive that was really benchmarked.

The test opens the form, confirms that the `_dbDrive` combo lists a root entry starting with "/  (", then runs the benchmark and waits for `_dbRun` to be re-enabled. It then asserts that "/rkpro-diskbench.tmp" does not exist. That path is hard-coded, but the drive being benchmarked is whatever item the combo has selected. That is probably not "/" on every machine. If it isn't, the assertion is vacuous and would not catch a leaked temp file.

I'll record `drives.SelectedItem.ToString()` before clicking run. From that text I take the path prefix up to the first double space, which matches the "path  (label)" format the existing StartsWith check relies on. I combine that prefix with "rkpro-diskbench.tmp" and assert the file is absent there. This ties the check to the actual target rather than a fixed root. One edge case: if an item has no double space, IndexOf returns -1 and Substring throws. The format assumption deserves a look in the code that populates the combo.